Several identifiers across the codebase are misspelled, including the target-resolution field in the app initializer, a walk-success query, a callback parameter, a queue and a music-fade method. I want them spelled correctly so the code is easier to read and search, with no behaviour change.

In AppInitializer the private field is spelled targetResoluton. Start sets it to 1280 by 720, and Update reads it to decide whether to call Screen.SetResolution. The resize check fires only when both width and height differ from the target. That behaviour is odd, but it is out of scope here and I will not touch it. I will rename the field to targetResolution in every place it is used. It is private and not marked SerializeField, so probably no serialized scene data depends on its name.

Some of the other renames cross file boundaries. DidWorkerSuccesfullyWalk is called from GridIdleGame and from WalkRulesTests, so those call sites have to follow. The queue and loop-variable names do not, since they are private or local to a single file. Any remaining callers of FadeVMusicVolume, including UnityEvent bindings in the inspector, still need a search. No new test is needed. The existing walk-rule tests, updated to the new name, should still pass unchanged, which confirms behaviour is the same.